Before a date is used for posting, the module has no way to tell whether it falls in the company's closed period, meaning on or before its FechaLimite. GrabarAsiento refuses such dates. Callers need to check this up front, either silently or by raising a clear error.

The company already has a FechaLimite readable through GetTotal, and GrabarAsiento rejects entries dated on or before it. This module, though, has no helper that answers the same question before posting. Callers would each have to repeat the lookup, the date parsing and the comparison, and would probably get them slightly wrong. I'm adding a small private function that takes the date, the company and an Avisar flag. A date is closed when it is on or before the limit, so the open case is strictly Fecha > FechaLimite. If either value fails IsDate, the date is treated as open. A missing or blank limit therefore never blocks anything.

Short dates of length 5, like "dd/mm", get the company's AÑO appended before parsing. When Avisar is set, the function raises error 50500 with "No se puede contabilizar antes de" followed by the limit, rather than returning True. Tests should cover:
- the exact limit date counts as closed and the next day as open;
- an empty FechaLimite returns False;
- a five-character date takes the year;
- Avisar raises 50500.